The routine that reads a file line by line into Module1_ZFile.StrRead is noisier than it needs to be. It resets its line counter a second time just after opening the reader, and it spells out the full namespace on each ProjectData call. Tidy it for readability without changing what gets read or how lineCount comes out.

Right now the method opens a StreamReader on path, sets index to 0, and loops, storing each ReadLine into StrRead[index]. The read ends in the catch block, which closes the reader and sets lineCount to index - 1. That catch block reads index, so the compiler only accepts it if index is definitely assigned before the try. That means index must already get a value earlier, probably 0. The reset inside the try then adds nothing. I still want to check that the earlier value really is 0 and that nothing between that point and the try changes it. Otherwise dropping the reset would move where lines land and change lineCount.

The catch also calls Microsoft.VisualBasic.CompilerServices.ProjectData with the full namespace. I am shortening these to ProjectData. That only compiles if the namespace is already imported, which I need to confirm. The calls and their order stay the same. The comment still holds that line 0 is not parsed and lines 1 to lineCount-1 are. A test should read a small known file and check StrRead's contents and lineCount, to show nothing shifted.